The ControllerBridge wrapper nested inside RewiredInputBridge2 does not build. Its static constructor assigns to many native field and method handles, including the numbered slot handles, that the class never declares. Several of the bridge's own fields and parameterless void methods also get no native handle at all, so they cannot be reached from managed code. The wrapper should declare every handle it uses and resolve each of those members once the class is initialised, so it compiles and can be used like its sibling nested wrappers.

Right now the static constructor of ControllerBridge finds the nested type by its native name inside the outer class. It then fills a run of handles by metadata token, ending with NativeMethodInfoSlot27, Slot28 and Slot29 from GetIl2CppMethodByToken on the local classPtr. None of those statics is declared on the class, so the assignments fail to compile. Named handles such as NativeMethodInfoPtr_Dispose, NativeMethodInfoPtr_ctor and the getters behind ControllerExtension and the boolean flags are probably in the same state. I need a static readonly IntPtr for every handle the constructor writes to, including the field slots 01 and 07 and the method slots it assigns. I'll check the constructor body for each declaration so that none is declared and then never set, and none is set without a declaration.

The second gap is the members that only have unreadable native names: twelve fields, such as the one behind NativeFieldInfoPtr_DjVCHEMuaOagRuwpOCGnCjTSSTDmA, and a group of void methods with no parameters. One of those methods is protected virtual. I can't tie these to tokens the way the slot handles are tied, so I'll resolve them by name. Fields go through GetIl2CppField. Methods go through GetIl2CppMethod with the generic flag false, return type "Void" and no parameter types. That is the same approach the sibling wrappers are getting, for example ControllerState's named field lookups. Resolving by name also holds up if member order in the metadata moves. For the slot members I'll keep the token lookups as they are, because I have their tokens and not their names.

These lookups must run after the class pointer is resolved and its native class is initialised. So they go at the end of the static constructor, after the token block. They pass Il2CppClassPointerStore<ControllerBridge>.NativeClassPtr and not the local classPtr. That only works if the constructor has already written classPtr into the store by then. I need to confirm that, or every lookup hits a null class.

There are edge cases. A name lookup that misses probably returns zero and does not throw, so a stale name would surface later as a failed field or method access, well away from its cause. Passing an empty parameter list picks the zero-argument overload. If any of these names also has overloads that take parameters, the lookup still gets the right one, but I should confirm that each wrapper method using a handle really is the parameterless version. The protected virtual method is resolved like the others. Any wrapper that invokes it virtually should probably resolve the override on the actual object and not use this base handle directly.

Other changes are needed alongside this one. BridgedControllerProxy, BridgedController and ControllerState have the same missing declarations and need the same treatment, or the assembly still won't build. Names that ControllerBridge shares with them, such as LTpvhQOPFPscseHyLpjcrloXyXCo and gKkkgxugdynAwXwSFrOXRWTjbCsT, should be looked up against their own class pointer each time and not shared. Any property or method wrapper on ControllerBridge that reads these handles should use the new declarations as they are named.

For tests, the main check is that the build succeeds. At runtime, forcing ControllerBridge's type initializer inside a loaded game should finish without throwing. Each declared handle, whether token-based or name-based, should be non-zero, and that is where a misspelled name or a wrong token shows up. A read of one named field and a call to one public void method on a live instance would confirm that the handles point at the right members.